The calibration code sends hardware commands using bare numeric codes. For example, puretone level calibration is sent as 1836, and the transducer check compares a raw short against 0. These magic numbers are hard to read and easy to get wrong. The code should name every command and transducer value it uses, and the bytes sent to the device must stay exactly the same.

In this calibration method, every CalibrationInfo is sent through SendCommand(1836, ...). A final stop command with the same code is always sent after the loop. GetStartParameters throws NotSupportedException when the transducer type casts to short 0 or equals HwTransducerType.Unknown. Nothing here is broken, but the literals hide what they mean. Related files are being moved onto the Command and Events enums and named flag values in the same pass, so this file should match them.

I will replace 1836 with (ushort)Command.SetDpPuretoneLevelCalibration. That only works if that member's value is 1836, so I need to check the enum. I will also replace the short-zero comparison with HwTransducerType.Undefined. The auxiliary code already compares against Undefined through a short cast, so Undefined is probably 0, but I will confirm it. The comments mentioning 1836 need updating too. Behaviour should stay the same: start parameters for each info, then the stop parameters last, and an invalid transducer still throws before the first send. A test should record the sent command codes and check that they are still 1836, including the case with no infos. It should also check that Undefined and Unknown both throw.